The toolbox support code is harder to read than it should be. Types are spelled out with full namespaces where a short name would do, and some names do not match what they hold, such as a parameter or a method whose name describes something else. I want these tidied so the code reads consistently and is easier to maintain, with no change in behaviour.

In ToolboxItemUtilities both CreateToolboxItem overloads spell their item-type parameters as System.Type. The fallback constructor lookup is written the same way, as typeof(System.Type). Other names in the same method, such as Activator, are already used without qualification, so the System namespace is evidently imported. That leaves the long form as noise. I am shortening these to Type, in line with the other toolbox files. There I replace fully qualified JetBrains, System.Drawing.Design, List and AssemblyName references with using directives. I also rename a misleading parameter on SetItemTypeOriginalAssemblyLocation and rename GetTypes to GetToolboxItems, since it returns ToolboxItem[].

The one real risk in dropping the qualifier is name resolution. If some other Type is declared in the BriviNex namespaces or in another imported namespace, the short name becomes ambiguous or binds to the wrong thing. I need to check that before relying on it. If such a conflict exists, an alias is the fallback, not a return to full qualification everywhere. The GetTypes rename also needs every caller updated; the method is private, so they are all in its own file. No behaviour should change. A test should confirm that both CreateToolboxItem overloads still build an item for a known type, and that this holds when Activator returns null and the constructor taking a Type is used.